In the ResinDensity and HardenerDensity setters, the local variable is named `clamped`. Nothing is clamped. A value of zero or less is dropped and the previous density is kept. Rename the variable so the name says what it holds and readers are not misled. Behavior must not change.

Both density setters compute a local called `clamped`. When the incoming value is zero or negative, it becomes the current backing field (`_resinDensity` or `_hardenerDensity`). Otherwise it is the value itself. SetField then sees no change in the first case and returns early, so nothing is persisted and RecomputeResinAmounts is not called. The comment above already explains this as "keeps the previous density". The name `clamped` suggests a bound, as if the value were raised to some minimum, which contradicts that comment. I'll rename the local to `density` in both setters.

This is a pure rename, so the conditions, the SetField calls, the writes to `_settings` and the recompute stay exactly as they are. I'm leaving the comments alone because they already describe the behavior correctly. If tests exist, they should still confirm two things: a non-positive density leaves both the property and the settings untouched, and a positive one is stored and triggers a recompute.